The object dumper in DalroRel.IO mishandles two kinds of values. A DateTime is broken apart through reflection when it should be written as a single tagged value. Any type with an indexer fails when the indexer is read as a plain property. Both should dump cleanly.

DumpType writes a short list of simple types directly through xml.TagValue: int, decimal, string, char, double and uint. Everything else, including value types like DateTime, falls through to reflection. For a DateTime that means walking its public properties and emitting a nested structure instead of one readable value. Adding DateTime to the simple-type test fixes that. The comment beside the test should also stop citing DateTime as a fall-through example, leaving bool as the example.

The property loop skips only unreadable properties and then calls prop.GetValue(val, null). For an indexer such as Item on a list or Chars on a string, passing null as the index arguments throws. The fix is to also skip any property whose GetIndexParameters() is non-empty. I could try to enumerate indexed values instead, but I don't know the valid index range, so skipping is the honest choice.

A test should dump an object holding a DateTime and check that it comes out as one tagged value. A second test should dump a type with an indexer and check that no exception is thrown and the ordinary properties still appear.